Magic numbers for the isometric grid step (50 by 25) and the background texture size (4000 by 2000) are hardcoded in SceneMgr, and other places hardcode team ids, modes and levels. These values should live in one shared place, so tuning the map or grid doesn't mean hunting down literals.

Right now SceneMgr builds GridSize from the literals 50f and 25f, and it creates the background Texture2D at 4000 by 2000 with point filtering. Nothing ties those sizes to anything else. If the grid step or the map dimensions change elsewhere, this class quietly drifts out of sync. The same kind of literal shows up across the project: team 1 and 2 in Battle and GoldMineMgr, unit kind 1 in AIControl, level 3 in RDCenterUI, mode 0 in Battle's call to WarUI. So I'm routing these through GValue, which already holds shared constants like WarState_None and AnmKind_Build.

I'll read from GValue.Grid_Width, Grid_Height, Map_W and Map_H instead of adding fields to SceneMgr, because other code probably needs the same values. Those entries must equal the current numbers (50, 25, 4000, 2000). Map_W and Map_H have to be ints for the Texture2D constructor. The doc comment that quotes 50 px and 25 px should stay accurate as long as the values match.

A quick check should confirm the texture is still 4000 by 2000 and that grid-to-screen positions haven't moved.